The level-start code in the gamecntroler class has small readability blemishes that make it look sloppier than it is. The player's spawn rotation is written with a stray "00" instead of 0. Each per-level start check from level 2 through level 10 wraps its condition in a redundant extra pair of parentheses. In RotateScript, the spin rate is multiplied by a pointless factor of 1. None of these change behaviour, but they invite doubt about intent when someone reads or edits the level setup. I want this code tidied so the values and conditions read plainly, with gameplay left exactly as it is.

Right now, when a level is set up, gamecntroler places Main_player at a fixed position and sets its rotation with Quaternion.Euler(0, 00, 0). Then, for each levelno from 2 to 10, it tests whether levelstartchk is true, using doubled parentheses. When that test passes, the body unpauses AudioListener. For levels 3 through 10 it also activates Main_player, and for level 2 it assigns the RCCCarCamera playerCar. In RotateScript, Update calls transform.Rotate(0, 0, 90 * Time.deltaTime * 1). Each of these is semantically a no-op oddity. The literal 00 is simply zero, the extra parentheses group nothing, and multiplying by 1 leaves the value unchanged.

The need is purely readability. A reader seeing "00" may wonder whether a digit was lost, for example whether 90 or 180 was meant. The "* 1" likewise looks like a leftover speed multiplier. I'll write 0 and drop the factor. That keeps the exact same rotation, which is zero on every axis, and the same rate of 90 degrees per second scaled by Time.deltaTime. For the conditions, I'll strip to a single pair of parentheses and keep the explicit "== true" comparison. Shortening it to just levelstartchk would also be fine, but keeping the comparison holds the change to a minimal, obviously equivalent edit across all nine blocks. The nine level blocks are near-duplicates, and folding them into a loop or a lookup is tempting. I'm not doing that here, because the bodies differ, with level 2 doing camera setup instead of activating the player. A restructure deserves its own change.

There are no real edge cases. Euler(0, 0, 0) and Euler(0, 00, 0) produce identical quaternions, and the boolean tests evaluate the same. Nothing else has to change: the fields, level numbers and positions all stay as they are.

As for testing, behaviour must be identical. A quick check is to start a level and confirm the player spawns at the same position facing the same way, and that levels 2 through 10 still unpause audio once levelstartchk is set. The rotating object should spin at the same speed as before.